The rig strip layout code in this part of the main form is hard to read. The nested class that holds the strip's state has a meaningless two-letter name. The helper that scales pixel sizes for DPI is called through an opaque three-letter name. The antenna and filter click handlers keep their values in abbreviated fields. Anyone touching the dial layout or the menu handlers has to decode these names first. Please give them clear, descriptive names so the layout and click handling read plainly. Nothing should change in behaviour, sizes or the values sent to the radio.

The nested partial class `fd` inside `MainForm` owns the rig strip: dial frames, pop-up panels, the volume box, the scope header buttons, and the `LayDials` routine that sizes everything and sets the window's minimum size. Every pixel constant in `LayDials` goes through `caj(...)`: `ScopeHeaderH`, the gaps and margins of 2 and 6, the caption top of 17, the PTT button's 118 by 64, `VolumeW`, the 300 and 150 floors, and the per-control heights in `DialControlH`. `MeasureLabel` adds `caj(4)` as well. From how it is used, `caj` is the DPI scaling helper. Its name says nothing about that, and neither does `fd` about what the class holds. The small handler classes (`DropToggle`-style holders, `BandClick`, `BankMenu`, `AntennaClick`, `LayOnHandleCreated`, `ModeClick`, `FilterClick`) all type their back-reference as `fd owner`. `AntennaClick.ant` and `FilterClick.fil` are abbreviations that force the reader to look at how they are combined before the meaning is clear.

I want descriptive names with no change in behaviour. I'll call the class `RigStripState`, since it holds the strip's runtime state and layout logic. I'll switch the scaling calls to `Dun`. I'm not fully happy with that name and its meaning is still unclear on its own, but it is what the helper is to be called. I'll also expand `ant` to `antenna` and `fil` to `filter`, and update the comment in `FilterClick` that cites the field name in its worked example. That example is data 0x0102 with filter 3 sending 0x0103.

I considered leaving the scaling call sites alone and adding a forwarding wrapper. That would leave two names for one operation, and the point is to stop readers meeting the old one. A plain rename of every use is the cleaner path. The same goes for the class: an alias would keep `fd` visible. So every `owner` field and every call site switches over.

Because nothing outside this file changes, the declaration of `fd` and the helper behind `caj` probably both live in this same file. I need to rename them there too, or the build breaks. `fd` is declared `partial`, so I have to confirm that no other partial piece or reference elsewhere in the project still says `fd` or `caj`. The handler classes' initialisers, wherever they set `owner`, `ant` and `fil`, also need the new names. `cah` and `cbi()` keep their names for now, because they are outside this cleanup. `AntennaClick` still sends `antenna << 8 | owner.cbi()` and `FilterClick` still masks with `0xFF00` and ORs in the filter, so the request values stay identical.

On edge cases, the rename must not capture a different symbol. A local or member called `antenna` or `filter` in scope of those handlers would shadow or collide, and I should check for that. The `Dun` helper must take and return `int` exactly as `caj` did, because the results feed `int` declarations, `Math.Max`, `SetBounds` and `MinimumSize` comparisons. Any change in rounding would shift layouts and could cause repeated relayout through the `MinimumSize` check.

For testing, the useful pin is that layout is numerically unchanged. At a fixed scale, `LayDials` should produce the same frame sizes, PTT bounds, volume box bounds and window `MinimumSize` as before. `MeasureLabel` should return the same widths. A check on the handlers should confirm that `AntennaClick` and `FilterClick` still produce the same request values for both the data and non-data paths, including the 0x0102 plus 3 to 0x0103 case the comment describes.